The work-order admin screen has no automated coverage for three actions: e-mailing an order to the client, re-sending the "supervised" SMS, and applying a warranty promotion to a job. These paths touch parameters, client contact data, order characteristics and the job's pricing, and they can break silently. I want tests that drive each action through the screen's own buttons, answer the confirmation dialogs, and check the result. The mail should land in the configured folder addressed to the client, the SMS should be recorded once, and a full warranty should discount the job's whole agreed price.

The test class builds orders through a helper, `NuevaOrden`, that always creates a new client with `NuevoCliente()` and then fills `ClsServicios.Orden`. That is fine for most tests, but a client made that way probably has no e-mail or default messaging phone. The mail and SMS actions need a client with real contact data, so the helper has to let a caller supply the client. I'll add an optional `cli As cliente = Nothing` parameter and create a client only when none is passed. The existing calls keep their behaviour, because they pass at most the job count.

To get a client with contact data, I'll write a small factory. It inserts an `entidad` with an e-mail and a `telefono` marked `mensajes_default`, then inserts a `cliente` sharing that id. The id comes from the greatest of the max ids in `entidad` and `cliente`, plus one, so it clashes with neither table. I'm assuming here that cliente ids are meant to match entidad ids; that is worth a quick check against how the real screens create clients. The name gets a random suffix so repeated runs don't collide.

Both actions depend on parameters: the mail output folder and the supervised-SMS switch. I'll add an `Ajustar` helper. It first calls `parametro.GetValor` so the row exists, then updates the value for `sucursal_id = 0`. I update directly because GetValor's default probably only applies when the row is missing. The SMS flag is put back to "NO" at the end so other tests aren't affected. The mail folder is a fresh temp path, so there is nothing to restore.

For the mail test, the order goes through "EN CURSO", "FINALIZADA" and "SUPERVISADA" via `PersistirLineaOrden`. I also set `usuario_id` on `orden_trabajo`, because the screen probably needs a responsible user before it will send. I'll press `btnEnviarMailOT` while answering Yes to the dialogs. Then I assert that the folder exists and holds exactly one file containing "To: ana@example.com". The captured dialog texts go into the failure message, so a refusal explains itself. After pressing `btnEnviarMensajeSupervisado`, I'll count `orden_caracteristica` rows of type 'ORDEN.SMS_ENVIADO' for the order and expect exactly one. That count pins down that the re-send is recorded, and recorded only once.

For the warranty test, I'll insert a `promocion` of type GARANTIA and a PORCENTAJE line with a descuento of 100. Then I open an order that is in progress and select a job line. The dropdown items are filled in `btnGarantias_DropDownOpening`, which is non-public, so I'll invoke it by reflection. Calling it directly is more reliable than simulating a dropdown opening in a headless test. I'll pick the item whose tag is my promotion line, click it while answering OK, and reload the `orden_trabajo`. The test should pin two things: `promocion_linea_cliente_id` equals the line's id, and `bonificacion_cliente` equals `precio_pactado`. A 100% warranty means the whole agreed price is discounted.

One edge case is that earlier tests may leave other GARANTIA promotions behind. So I select the item by the line's id, not by position. The random suffix on the description also keeps the text unique. Each test closes the form at the end, as the existing ones do.